The demo script exercises the header row's options menu through `CopyWithHeadersCommand`. The menu's Copy entry is meant to copy the selected rows, so the script should run that plain copy command instead. The printed clipboard output should then reflect what users actually get.

Right now this part of the script runs `CopyWithHeadersCommand` via `Run` and prints the clipboard text split on `Environment.NewLine` under the label "Copy with headers put on the clipboard". The comment says the header row's options menu offers Copy and Export all. That doesn't match the command being run: the menu's Copy should copy the selected rows, and that is `CopyCommand` on the same host object. I'm swapping the command, updating the comment to say the copy covers the selected rows, and relabelling the printed output to "Copy put on the clipboard". The `ExportAllToCSVCommand` step and the read of `TableView.csv` from the temp path stay as they are.

One thing still needs checking. Earlier steps in the script determine what is selected at this point, since the clipboard contents depend on that selection. If nothing is selected, the output may be empty. The expected output recorded for this script will also change, because `CopyCommand` probably leaves out the header line. That expected output should be updated to the selected rows' text, and any other caller of `CopyWithHeadersCommand` deserves a look.